The views that build tabs (weather, calendar, transfers, awards, media sources, cities, agents, officials, season editor) and some group boxes set their header text through a shared helper called `TunnelCache`. The name suggests a cache or some tunnelling mechanism, but the helper only puts a header on a control. Anyone reading the tab-building code cannot tell what the call does. The helper should have a name that says it sets a header. Every caller in every view should use that name, and each header should keep the same text as today.

Right now every tab builder in this file follows one pattern. It creates a `TabItem` (through `Slot104.CreateTabItem`), an `IconTabItem` or a `ClosableTabItem`. It gives it a header through `TunnelCache.SetHeader`, sets content with `SharedHolder130.SetContent`, and then, except for the season editor's two inner tabs, sets an icon, image kind or menu tag. The header argument varies. Sometimes it is a localized resource string, and for the weather season tabs it is a concatenation around `SeasonValueReader.GetValue(_season)`. For the outer weather tab it is a formatted string with the weather name. Elsewhere it is a plain name from a getter such as `SharedSlot65.GetName(_city)` or `OfficialNameReader.GetName(_official)`. In each case the only job of the call is to put a header on the control.

The problem is purely the name. `TunnelCache` says nothing about headers, and a reader could easily assume it stores or defers something. That assumption matters in code like this, where the order of header, content and tag calls looks meaningful. The fix I want is to give the helper a name that describes what it does and to point every call site at it. I am not adding a local wrapper in this file, which would leave the confusing name in place everywhere else. I am also not setting the header property directly on each control, which would scatter the same logic across many views that currently share one entry point. Keeping a single shared helper under a clear name keeps the call sites uniform.

Other views call the same helper, so this cannot be a one-file rename. The search page and shortlist tab, the info tabs built from type handles, the notifications document, and a player view that sets a header on `nameGroupBox` all call it. The group box case shows the helper is used beyond tab items, probably on any headered control, so the new name should not suggest it only works on tabs. Those files get renamed at the same time. Other helpers with unclear names (`HasPlayersChecker`, `LeaseCache`) are being renamed alongside this. One check, `BaseObjectEquality.AreEqual`, becomes `BaseObjectInequality.AreDifferent`. That is not a pure rename: it changes which branch runs. I should review it on its own terms rather than treat it as part of this cleanup. I still need a project-wide search to be sure no other call to the old name remains.

Within this file the arguments stay exactly as they are. The season loop reuses `_items` and builds the header from two resource strings around the season value. The squad branch reassigns `_tabItem` after the first tab has already been added, and the season editor builds two inner tabs before the closable outer tab. All of these keep their structure. Only the receiver of the header call changes. The helper must accept the same argument types as before: strings from `ResourceText.Localize`, results of `StaticHolder0802.FormatString`, and the values returned by the various `GetName` getters. Otherwise some call sites would bind to a different overload or fail to build.

The main risk is a missed caller. A stale reference to the old name would fail to compile. The other risk is that the renamed helper's behaviour drifts from the original while I am touching it. I will keep its body unchanged.

A test should pin down that the headers come out the same after the rename. For each builder, it should check that the outer tab's header equals the expected localized or formatted string, for example that the weather tab header includes the weather name. It should also check that the inner season tabs carry the season value between the two resource fragments. A compile of the whole solution is the first gate.